Several test classes in the Game.Tests suite each define their own copy of the same small helpers: a shortcut to the game's UI controller, a way to find a control on a scene-one screen by path, and a routine that starts the program up to the map's province screen. The copies have drifted; one returns a GameObject where another returns a Transform. In the tutorial tests, a start routine only wraps another call. I want each of these helpers defined once, for every test class to use, so the tests read the same way and a fix lands in one place.

Today TutorialTests carries three private helpers. StartGame does nothing but call StartToMainMenu. UI is an expression-bodied shortcut to GameManager.Instance.UIControl, typed with the full PeldaTia.Features.UI.UIController name. On(screen, path) looks up Host.Scenes.Screens[screen] and returns the Transform at that path. Every test in the class opens with StartGame(). The same UI shortcut is repeated in BattleTests, MenuTests, BattleAudioTests and at least two other test classes. On is repeated with a Transform return in one of them. BattleTests has an On that returns a GameObject instead. MenuTests and BattleTests also each hold an identical StartMenu that loads the first scene, waits for the "Main" scene and the province screen, runs 100 frames, switches back to province and waits for the camera lerp to stop.

The cause is simple. Every class grew its own conveniences, and nothing pulls them together. All these classes already derive from GameTest, which holds RunUntil, so the natural home for the shared pieces is GameTest. I will add UI, StartMenu and On there as protected statics. I will write them with fully qualified names like PeldaTia.Core.GameManager and UnityEngine.SceneManagement.SceneManager, so the base file does not need new usings.

For On I have to choose between Transform and GameObject. Transform is the better return. Most callers go on to Find children or call GetComponent, and Transform supports both. A caller that needs the GameObject can add .gameObject. So in BattleTests, the assertion on the fail screen's AdsRevive becomes On(...).gameObject.activeSelf. Its Click helper now takes a Component and executes the pointer-click handler on control.gameObject, so it can take the Transform that On now returns.

In TutorialTests the StartGame wrapper adds nothing. Rather than keep it or move it to the base, I will call StartToMainMenu directly in each test: the buy-sword, fight, training, first-totem, story-battle, tutorial-tester and camera-turn tests. StartToMainMenu stays untouched. The removed wrapper already called it, so it is reachable from this class. I have not merged it with the new StartMenu. Whether the two overlap enough to fold into one needs a separate look, and folding them would change the tutorial tests' startup path, which this cleanup should not do. Once the private copies are gone, the Mask, Middle and BackButton helpers in TutorialTests stay as they are.

Once the base class has protected static UI and On, a private static copy with the same name in a derived class would hide the inherited member. The compiler flags that hiding as a warning, and the two definitions could quietly drift again. So every copy has to go. That covers the UI shortcut in all the listed classes, On in TutorialTests and the other class that returned a Transform, and StartMenu in MenuTests and BattleTests. Other test classes may still hold copies, and I should search for them. Names like ScreenTypes and UIController stay visible through those classes' own usings. TutorialTests and one other class referred to UIController by its full name.

No new test is needed, since behaviour should not change. The existing suites are the check. The tutorial tests must still reach the main menu through StartToMainMenu and find the same controls. The battle fail-screen test must still see AdsRevive inactive and the gold revive price of 25. The menu and battle tests must still boot to the province screen through the shared StartMenu. A clean build with no hiding warnings confirms that no stray copy is left.